When the recovery-media creation fails because an individual file cannot be extracted, the tool does not report it as a failure. The status message about the failed file extraction is not among the statuses that set the failure exit code, so scripted or unattended runs can see a non-failure result even though the USB drive is incomplete. Any run that ends with that file-extraction error should return the failure exit code, with the same logging as the other extraction failures, in every creation flow.

In four places the view model decides whether the run has failed by comparing MessageStatus against a fixed set of values: Constants.CorruptedISO, Constants.EmptyISO, Constants.FileSizeExceededwithFAT32, and the literal "Failed to extract Recovery file.". When one of these matches, returnCode is set to applicationExitCode.Failure, and in at least some branches a log is written when createLog is set. The file-extraction error text "Failed to extract file: {0}" is not in any of these sets, so that status skips the failure path.

The smallest fix is to add that message as one more equality check in each of the four conditions. This follows how the existing recovery-file message is already matched as a literal. Moving these checks into a shared helper, or into constants, would be tidier, because the same list now appears four times. But that would be a wider refactor than this needs. I have to update all four sites, or the flows will disagree on the exit code.

The key edge case is the "{0}" placeholder. Plain equality only matches if MessageStatus is set to exactly that template text. If the status is built with a format call that fills in the file name, this check will never match. In that case it would need a prefix match or a shared constant instead. I still need to check where this status is assigned before I rely on the literal. A test should force a single-file extraction failure in each of the four flows, then check that the return code is applicationExitCode.Failure and that the log is written when createLog is on. It should also confirm that the other statuses still map as before.